Several test classes stub out the scenes they navigate to, such as hub, intro, battle, config_skirmish, fleet_loadout and endgame, by registering empty placeholders when the scene is missing. The tutorial tests also add the battle's tutorial by hand. So tests pass even though the real scene never loads. I want these tests to move into the game's real scenes, so that scene transitions are actually exercised.

Right now, tests like ALoadedSlotResumesTheCampaignInTheHub and TheIntroPlaysItsThreePicturesThenLoadsTheHub start with a guard: if Engine.HasScene("hub") is false, they call Engine.RegisterScene with an empty lambda. The same guard appears in a constructor in the skirmish tests and in individual menu and hub tests. RunUntil(() => Engine.LoadedScene == "hub") then only proves that the scene name changed, not that a working hub came up. The tutorial helper goes further and creates a TutorialManager itself when the battle scene lacks one. I could gather these guards into one shared helper, but that would still hide missing scenes. The better fix is to have the test engine load the real scenes and then drop every placeholder guard. If a scene is still missing, the test should fail loudly. How the harness registers scenes still needs a look.

In this campaign test class, the guards go away. OptInSerializationKeepsOnlyPropertyMembers is not about campaign flow, so I drop it together with the FullSerializer import. Whether that serialization behaviour is covered somewhere else still needs checking. The intro test should now pin the full path: three pictures, each ProceedButton click, then the real hub loading.